The SQL text scanner misjudges where quoted text ends in two cases. In MySQL it treats a backslash inside a backtick identifier as an escape. In Postgres it treats any 'E' or 'e' before a quote as the escape-string prefix, even when that letter ends a longer word. Both can make the scanner misread the rest of the query.

When the query scanner meets an opening quote, it decides whether backslashes escape the closing character. Today that is true for every MySQL quote, backticks included. For Postgres it is true for a single quote whenever the preceding character is 'E' or 'e'. MySQL does not escape with backslashes inside backtick identifiers. A Postgres escape string also needs the E to stand alone as a prefix, so a word that merely ends in e and runs straight into a quote should not count. With either mistake, a trailing backslash can swallow the real closing quote.

I'll exclude backticks from the MySQL case. For Postgres I'll also require that the character two back is not a word character, or that the E sits at the very start of the query. SqlQueries already has IsWordChar, which is dialect-aware, so I'll make it internal and reuse it rather than copy its rules. Tests should cover a MySQL backtick identifier with a backslash before its closing backtick, E'…' at position 0, a standalone E'…' after a space, and a word ending in e followed by a quoted string.